When the gear mapping grid is validated while completely empty, with user row-adding turned off and no rows at all, validation crashes instead of reporting that mappings are missing. An empty table should simply fail validation, so the user is told to enter mappings rather than hitting an exception.

The validation of dgvMapping treats two cases as "no mappings". One is zero rows with AllowUserToAddRows off. The other is a single row with AllowUserToAddRows on, where that row is only the new-row placeholder. In both cases it turns on ShowRowErrors, writes the error text onto Rows[0], and clears isValid. The second case is fine, because the placeholder exists. In the first case the condition requires Rows.Count == 0, so indexing Rows[0] throws.

I'm keeping the condition as it is and only guarding the ErrorText assignment with a Rows.Count check. Validation still fails through isValid = false, and the placeholder case still shows its message. In the zero-row case no row-level message can appear. Whether a separate visible message is needed there probably depends on how the caller uses isValid, and that needs a look. A test should cover both cases: a zero-row grid with adding disabled must return invalid without throwing, and a grid with only the placeholder must return invalid with the error text set on row 0.